When a type's objects are indexed once for all levels and later for a single level, the spatial index ends up holding those objects twice. Queries may then return duplicate matches. Also, a full reset of the index leaves stale AW control filter results behind. Each object should be indexed exactly once, and a reset should clear every derived cache.

Today a scan with normalizedLevelScope at or below zero removes every earlier level scope of that type from _spatialIndexEntriesByScope. The reverse case is not handled. A single-level scan leaves the type's all-levels scope in place. Because the index is rebuilt from the union of all scopes, objects on that level come from both the all-levels entries and the new level entries, so they get merged twice. The fix is symmetric: in the level branch, I remove allLevelsScopeKey before storing the new scope. Other level scopes of the type stay, since they don't overlap. The catch is that objects on other levels that were only covered by the removed all-levels scope drop out of the index until they are scanned again. I accept that to get an index without duplicates, and I update the comment so it describes both directions.

Separately, the reset path sets _spatialIndexDirty and clears _spatialIndexScopes and _spatialIndexEntriesByScope, but it leaves _awControlFilterCache alone. That cache probably holds results derived from the old index, so I clear it in the same place. A test should scan a type for all levels and then for one level, and assert that each object on that level appears once in the rebuilt index. A second test should check that the filter cache is empty after a reset.